Waking her and reading a question's mood line need to match the game's data and scenes. The mood roulette should tip the same way the question file's mood sign is authored, and a missing wish controller on waking should show up as an error rather than be skipped.

On waking, the code looks up the WishController and calls NextPrase only if one exists. When reading an answer, it converts the line after ReadingLine to an int and calls roulette.ChangeMood(true) when that value is above zero. A comment claims this matches how Reply reads the sign. I want the roulette to follow the convention the question file is actually written in, so I am making a negative moodChange drive ChangeMood(true) and dropping the comment that says otherwise. Before relying on this, I still need to check Reply and the CSV rows so the two readers don't disagree. A moodChange of exactly zero stays out of the true branch either way.

For the wish controller, I am calling FindObjectOfType<WishController>().NextPrase() directly. Waking is meant to run where that controller lives, and a silent skip hides a broken scene. The catch is that any scene or test harness that wakes her without a WishController will now throw, so I have to check those. A test should pin down which sign tips the roulette toward true.